LogErrorCodeConverter still switches on an older set of log codes (AutoChangeMethod, ChangeMethod, Failure, Trace and so on) and returns audit levels like Fatal, Audit and Information. These no longer fit the codes the host sends or the audit levels the driver's logger uses. Each host code should map to a matching severity: both sequence aborts to Abort, a single-run abort to Error, a user stop or warning to Warning, and information and audit-trail entries to Message.

ConvertToEAuditLevel switches over the old ELogErrorCodes members. It sends Failure to Fatal, Information and Trace to Audit, ChangeIPParam and Warning to Warning, and everything else, including the method-change codes and the default, to Information. The code set it expects is probably now the host's eLog-prefixed set: an abort of the current run only, a user stop of the current run, abort-sequence-after-run, immediate abort-sequence, an information message, a data audit trail entry and a warning message. The audit levels the logger uses have moved too. Nearby code now logs at Debug instead of Trace, so Fatal, Audit and Information probably no longer exist or no longer mean the same thing.

I am rebuilding the table by meaning, not by renaming the old arms. Only the two sequence aborts stop the whole sequence, so only they get Abort. An abort of one run is an Error. A user stop is a deliberate action, so it is a Warning, like the plain warning message. Information messages and audit-trail entries are both routine records, so they go to Message. The default, which covers eUnknown, falls back to Message rather than a higher severity, so an unknown code does not raise a false alarm. I am updating the summary comment to describe this mapping.

A test should check every named code against its expected level. It should especially cover both abort variants giving Abort, the user stop giving Warning rather than Error, and eUnknown falling through to Message. Other callers of the old ELogErrorCodes or EAuditLevel names still need a look.